The network client's error handling has accumulated clutter: a stray double semicolon, throwaway variables that only exist to be thrown or returned, and type checks followed by separate casts. It should read cleanly, with no change in behaviour, so it is easier to maintain.

The request path sets `httpResponse` to null with a stray extra semicolon. On a non-success status it builds an `ApiException` into a local `error` and then throws it. `throwCustomException` checks `ex is ApiException` and then casts again. Its tail builds `apiEx` only to return it on the next line. None of this is wrong, but it is noisy. I want to tidy it without touching the messages, so `Summary` still carries the status code and `Details` still holds the response body. I throw and return the object initializers directly, and I use pattern matching for the type check. The same check-then-cast appears in the error display helper's `showError`, so I fix that too. Other spots elsewhere probably follow the pattern and still need a look.

There are no edge cases here, because every code path should stay the same. That includes an `ApiException` being passed through unchanged, and the non-success branch leaving `StatusCode` at its default. Existing tests on these error paths should keep passing. If there are none, a test should check that a failed response produces the same `Summary` and `Details`, and that an `ApiException` handed to `throwCustomException` comes back as the same instance.